The mobile views disagree about what an unfinished form's status is called. The frac log pallet screen treats Pending as unfinished. The asset form list counts and filters on New, and the form list rows check Unknown. This makes "in progress" counts, filters, completed highlighting and read-only behaviour depend on which screen looks at a form. We want one in-progress status used everywhere. A form that is reopened or not yet finished should then show the same state on the frac log screen, in the asset lists and on the form details screen.

In the frac log pallet item view, Pending is what marks a form as unfinished. The wall thickness "done" property is true only when the form exists, has a status, and that status is not Pending. The highlight colour turns white, and the count of entered UT readings is shown, only when the form exists and is not Pending. The two submit handlers reopen the next form on a Pass by setting it to Pending: an assembly/disassembly pass reopens the magnetic particle form, and a wall thickness pass reopens the assemble/disassemble form.

The cause is that each screen picked its own enum member for the same state. I am moving every in-progress check onto the single in-progress member. In this file that means comparing against it, and assigning it when a pass reopens the next form. The conditions otherwise stay as they are, including the null check on Status. I prefer this over mapping Pending onto the new member at read time, because a mapping would leave two spellings of one state alive.

The comments in this file still say "Pending", so I should probably reword them to match. Other views need the same treatment: the asset list counts and filters, the form row actions and labels, and the read-only rule on form details. The field type names also change in the form details view. A test should check two things. After a wall thickness Pass, the assemble/disassemble form is in progress. While a form is in progress, the done flag is false and the colour stays #0C61A1.